The custom calendar week view code is hard to follow. A field is misspelled ("Seperator"). The drawing method called for the day cells is named as if it draws week numbers. A local variable named `currentMillis` actually holds the minimum date. The first day of the week is a bare `1` that only a comment explains. The per-week loop hard-codes 7, and there are redundant casts and temporaries. I want these names and literals to say what they mean, so the week-index and drawing maths can be read and maintained safely. What is drawn and computed must not change.

This is a readability pass over the calendar view and its week-row view. Nothing it renders or computes should move. The week-row helpers all read a field spelled `mWeekSeperatorLineWidth`. It is set once in the constructor to 1 dip and then used by the background rectangle top, the text baseline, the separator stroke and the top of the selected-date bars. I rename it to `mWeekSeparatorLineWidth` everywhere, which also matches the neighbouring `mWeekSeparatorLineColor`. It is a private field, so the rename stays inside this class. I still need to check the whole project for any other use before relying on that.

In `OnDraw`, the second call is `DrawWeekNumbers`. That method centres text in each of the `mNumCells` cells at a baseline derived from `mHeight`. So it is probably the day-of-month numbers, not the week number column, which `mShowWeekNumber` governs separately. I rename it `DrawDayNumbers` so the draw order reads truthfully. It is private and called only from `OnDraw`, as far as I can tell.

In the week-offset calculation, `currentMillis` is built from `mMinDate`, not from any "current" date. The example comment next to it already reasons in terms of the minimum date. I rename it `minDateMillis` so the expression reads as date minus min date plus the initial offset, divided by a week. The constant `mFirstDayOfWeek` is the literal `1`, with a comment saying 1 is Calendar.Sunday. I set it to `Calendar.Sunday` directly so the value and its meaning cannot drift. The comment stays because the column and week-index maths still assume Sunday. The division-based row example with Wednesday = 4 is unchanged and still holds.

When building the seven `CalendarDay` entries, the loop bound is a literal 7. I switch it to `mDaysPerWeek`, which probably holds 7 already, so the loop is tied to the same notion of a week as the rest of the view. I should confirm its value where it is set, because the events array is indexed by `i` up to `nDays` in the dot drawing. If `mDaysPerWeek` and `mNumCells` disagreed, that indexing would be the place to look. The `(Calendar)` cast on `eventday` is redundant because it was already produced with `as Calendar`.

The dot radius uses `(double)` casts on `mHeight` and `dayWidth`. Multiplying an int by `0.9` already promotes to double, so dropping the casts gives the same rounded result. In `DrawWeekSeparators`, the `startX` local is declared and set to 0 and then used once, so I pass 0 straight to `DrawLine`. The line still runs from the left edge to `mWidth` at y 0.

Related cleanups in sibling files follow the same spirit. A variable named `latitudeRadians` actually holds a cosine. Some casts are redundant in the alarm and geofence code. No tests should need new behaviour. A useful test would pin `getWeeksSinceMinDate`-style output, for example a Wednesday min date giving row 0 for the following Saturday and row 1 for the Sunday after. It should also check that the per-day event mapping still keys on local midnight dates. Both should pass identically before and after the renames.